In the association mask, the folder and register combo boxes stack up duplicate refresh handlers. Each time the mask binds its combos to the controller's folder and register lists, another ListChanged handler is attached, and none is ever taken off. After the mask has been initialised several times, one list change re-sorts the dropdown grid once per earlier initialisation. The refresh work grows with every re-open, and stale handlers stay alive. Each list change should trigger exactly one re-sort, however often the mask is set up.

Right now the setup path sets the bindingSourceComboFolder and bindingSourceComboRegister data sources. It then subscribes an anonymous lambda to each source's ListChanged event, and the lambda calls RefreshSort on the matching combo's DropDownControl. A lambda cannot be unsubscribed by writing the same expression again, because each written lambda expression compiles to its own separate method. So every pass through this code adds one more handler. The combos' BeforeShowDropDown wiring next to it already uses the unsubscribe-then-subscribe pattern with a named method, ComboBeforeShowDropDown. That is what keeps it from piling up.

I follow that same pattern. I turn both lambdas into private methods, one for the folder source and one for the register source, with the standard (object, ListChangedEventArgs) signature. Before each subscription I remove that same handler, so it is attached exactly once no matter how often setup runs. Removing a handler that was never attached does nothing, so the first pass is unaffected. I keep two separate methods rather than one shared handler that works out which combo to refresh from the sender. Each method is trivial, and the mapping stays obvious. ListChangedEventArgs needs System.ComponentModel, which the file probably already imports because it uses binding sources. That still needs a quick check.

A test should run the combo setup more than once, raise a list change on each binding source, and assert that RefreshSort runs exactly once per change for the matching combo. The re-sort on data change that the existing comment describes should still happen.